The NUT client code in SOLNOTEC.Devices is hard to read. Its loop variables and parameters use single letters that say nothing about what they hold: d, p, a, c, m, n and e for UPS units, the polling job, device lists and devices. Some of these letters mean different things in different places. The code that builds each UPS's sensor ids uses a helper whose name gives no hint of what it does. I want these names to describe their values so the polling and notification paths are easier to follow and review. No behaviour may change.

Today the class that talks to the NUT server runs its loops and handlers over one-letter names. In the console attach loop, `d` is a NutUps. In `pollingUpdate`, the SOLNOTECPolling job that gets `Succeeded()` or `Failed()` is `p`. The post-poll notification code goes through `a`, `c`, `m` and `n` for missing UPSes, added UPSes, changed devices and reported statuses. The offline path builds a device list called `d` from a loop over `c` and walks it with `e`. The same letter means different things a few screens apart: `d` is a UPS in one place and a device list in another, and `c` is both an added UPS and any UPS. A reader has to check each declaration to know what a loop touches.

The cause is only naming, so the fix is only naming. I am giving each variable a name for what it holds. The poll parameter becomes `poller`. The missing, added, changed and reported loops use `missing`, `added`, `device` and `status`. The offline path's list becomes `devices` with loops over `ups` and `device`. Restructuring, such as merging the two availability loops or moving notification into a helper, would be a bigger change with real risk and would make a rename harder to review. So the control flow, the `_upsLock` scope, the `Distinct()` and null filter, and the order of the onAdd calls all stay as they are.

I have to watch for collisions. In the poll-result method a local named `devices` already exists, and the changed-device loop reads from it. I can't call that loop variable `devices`, so I use the singular `device`. The offline method doesn't use `devices` yet, so the list can take that name there. The lambdas keep their `q` parameter, which doesn't clash with any new name. `ups` inside the console loop doesn't clash with the `Ups` property, because C# is case-sensitive.

The same cleanup fits the companion types. In the sensor class, `attach(NutUps d)` becomes `ups`. In `SetPowerState`, the bool `d` becomes `on` and the local `f` becomes `changed`. The string "(" + d + ")" in the console message is built from that parameter, so renaming it doesn't change the text that gets logged. In NutUps, the private static `etc` helper lowercases the text and replaces everything outside a–z and 0–9 with dashes, so I am renaming it `slug` and updating its one caller in the constructor that builds the sensor prefix. Both are private or internal, but I still need to search the project for other callers of `attach` and of `SetPowerState`'s named argument before I call it done.

No test should see any difference. The existing checks should still pass unchanged: onAdd fires for OnBattery and BatteryLow before any onUpdate, each changed device gets exactly one onUpdate, onStatus fires per reported UPS, and the offline path marks everything unavailable. It is worth having a test pin down the sensor id format, "NutUps." plus the address slug, a dot, and the name slug, because that function was renamed.